The character detail screen and the skin list carry confusing local names. The thumbnail loader is called `currentManster`, which is misspelled and does not describe what it holds. The LINQ projections name their element `list` when it is a single character or series. Rename these so the code reads clearly, with no change in behavior.

In `DradavanCharacterDetail`, the coroutine asks `assetBundleManager.CharacterThumbnail` for a `GameAssetBundleLoader<Texture2D>` and yields on `Load()`. It then builds `thumbnail.sprite` from that loader's `asset`, width and height. The variable is named `currentManster`. I can't tell what the name was meant to say, but it is misspelled and says nothing about holding a thumbnail, so I'll call it `thumbnailLoader`. All of its uses are in this block: the `Load()` call, the `Sprite.Create` call, and the `Rect` width and height.

The have-list query filters with `character => character.is_have > 0` and then projects with `list => list.character_id`. That reuses a misleading name for the same element type. I'll change the lambda parameter to `character` so both lambdas match. `DradavanCharacterSkinList` has the same pattern with `series_list`, so I'll fix that one too and keep the two files consistent. These renames only touch locals and lambda parameters, so the compiled behavior should be identical. Compiling is the main check. Opening the detail screen should still show the thumbnail, and the index lookup via `Array.IndexOf` should still work.